Export progress reporting describes the total number of stages with a bare 6 in every call, and the referenced-documents step uses a bare 5 for its stage, while the other stages already use named stage constants. If a stage is ever added or renumbered, these literals drift silently and the progress bar shows the wrong fraction or never reaches the end. I want every export progress report, in the CSV, AGS and web export paths, to take its stage and stage count from the same named definitions. Behaviour for users should be unchanged.

Every export path in this exporter calls RaiseProgressEvent with a current stage, a total, and a minor current/maximum pair. The current stage is mostly a named constant such as EXPORT_STAGE_INITIALISING, EXPORT_STAGE_PREPARING, EXPORT_STAGE_WRITING_FILE, EXPORT_STAGE_RUNNING or EXPORT_STAGE_WRITING_REFERENCED_FILES. The total is always the literal 6. The CSV export, the AGS export (including its early-return branch that turns _raiseProgressEvents back on), OnMappingProgressChanged and the parallel CSV group loop all repeat it. WriteReferencedFiles goes further and hard-codes both numbers, reporting stage 5 of 6.

The problem is duplication of meaning. The final call in each path already reports EXPORT_STAGE_FINISHED as the current stage alongside 6. That implies the finished stage is the last stage and its value is the total, so EXPORT_STAGE_FINISHED is probably 6. Keeping the literal means a renumbering updates the constants but not the dozen or so call sites. The listener would then see a current stage that never equals the maximum, or one that exceeds it.

I will pass EXPORT_STAGE_FINISHED as the total everywhere rather than introduce a separate stage-count constant. The existing calls already treat "finished" as "last of N". A second constant would just be another value to keep in step with it. In WriteReferencedFiles I will replace the 5 with EXPORT_STAGE_WRITING_REFERENCED_FILES, because the AGS path raises that stage just before calling the method. Before relying on this, I need to confirm that the constant's value really is 5 and EXPORT_STAGE_FINISHED is really 6. If either differs, the change stops being purely cosmetic and shifts what the progress bar shows, so I want to check the definitions rather than assume.

The web exporter's WebExport uses the same numbering with literals: 0, 1, 4, 5 and 6 over a total of 6. At minimum I will switch its first, second and final calls and every total to the named constants. That only compiles if the stage constants are visible from that class, so I need to see where they are defined and whether the web exporter shares a base class or needs a qualified reference. Its intermediate stages 4 and 5 do not map as obviously onto the existing names, so I will check what those steps correspond to before deciding how to express them.

Edge cases are mostly about keeping the minor progress arguments untouched. The parallel CSV loop still increments progress inside the lock against totalProgress. OnMappingProgressChanged still forwards e.CurrentProgress and e.MaximumProgress. WriteReferencedFiles still reports currentCount against totalCount, and that total is the key count multiplied by the summed item count. None of that arithmetic should change. The AGS early-return path should still emit a finished event after progress events resume, and the normal AGS path should still end on the finished stage.

A test should subscribe to the progress event, run a CSV export and an AGS export against a small project, and record every event. It should assert that the maximum stage in each event equals EXPORT_STAGE_FINISHED and that stages never decrease. It should also check that the last event reports the finished stage as current. With documents enabled, the events raised while referenced files are written should carry EXPORT_STAGE_WRITING_REFERENCED_FILES. A similar check on the web export would confirm that its first and last events match the shared constants.